The chest group script no longer fits the rest of the game. It still refers to the game state through the game manager and still pays out "normal oil" as the large chest reward, while the rest of the code has moved on. The bulk reward should be coins. Unlocking a chest should still skip saving in the main menu.

Right now, `ChestGroupControl` compares `GameManager.gameState` against `GameManager.GameState.MainMenu` in two unlock paths. One of them sets `canOpenEpicChest`. In both, it calls `GameManager.SaveData()` only outside the main menu. Other scripts such as `Pause` and `EnemyBullet` are switching to the top-level `GameState` that `GameplayPopupControl` already uses, where the playing state is named `PLAYING`. The nested reference here has to follow, or the script stops compiling. The main-menu check itself stays the same.

The reward roll gives `Random.Range(100, 500)`, which is 100 to 499 because the upper bound is excluded. It does this when the item type is `PackItemType.NormalOil`. That large-quantity branch should key on `PackItemType.Coin` instead, and the comment should say coin. The `UnityEngine.SceneManagement` import looks unused. I still need to confirm nothing in the file calls `SceneManager` before I drop it.

A test should pin down three things. Unlocking in the main menu must not save. Unlocking elsewhere must save. A coin reward must always land between 100 and 499.